In the plugins that post bills to the AlleTra service, the serialized request body is held in a variable called `result`. The same code also handles a response message, so the name misleads anyone reading it. Renaming it makes request and response easy to tell apart, with no change in behaviour.

In this batch-save method, `JsonConvert.SerializeObject(s0_save)` produces the outgoing request body. The code stores it in `result`, writes it to `AppLog.Info` together with `wb_bd_id`, and passes it to `alleTraHttpClient.Execute` with `BatchSave`. The reply comes back in `RtnMsg`, and success is judged by substring matching on that raw text. So `result` is the request and `RtnMsg` is the response, and the name `result` points the wrong way. I rename it to `json`. That matches the `string json` naming already used in the in-stock plugin and keeps the log line and the call unchanged in meaning.

The sibling plugins have the same mix-up and get the same treatment. That covers `result` in the other batch saves, `queryResult`/`jsonData` in the query plugin, which become `queryJson`/`resultTable`, and the generic `obj` for save models, which becomes `saveObj`. A stray double semicolon also goes. Nothing in the request, the log text or the success check should change, so the checks that matter are that everything compiles and that sent bodies and logs stay byte-for-byte the same.